Several identifiers in the Revit plugin are misnamed. The constant holding the "Update Database" button's language key is called RecommendedSize. The ribbon panel and method that build the Legend panel are called "available designs". The username button data is called a baseplate legend, and the URL reloaded after logout is called a logout URL. These names should match what the code does, so the ribbon code can be read and maintained without confusion. Nothing visible should change.

Right now PluginLanguageConstants.RecommendedSizeLanguageConstant holds the key "Elteza.Plugins.Revit.Ribbon.Button.UpdateDatabase". Both the UpdateDatabaseCmd title and the UpdateDatabaseButton label read it. In the ribbon setup, AddAvailableDesignsPanel stores its panel in _availableDesignsPanel, yet the panel's title comes from LegendLanguageConstant. Its first stacked item, baseplateLegendData, is really the username label. The comment says it must stay at index 0 because that index is cast to the username button. The login control sets LoginBrowser.Source from CreateLoginUrl() but names the variable logoutUrl. None of these names affect behaviour, so renaming them is safe.

I keep the string value of the language key exactly as it is, because localization lookups depend on it. I only rename the C# identifier, and update the two places I know read it. I should still search the project for any other reference to the old name. The order of the stacked items stays the same so that index 0 remains the username button. No tests are needed beyond a build and a check that the ribbon labels still appear.